The MelsaBex `CrossSection` constructor has dropped the product of inertia and the two bending-centre offsets. It now uses descriptive parameter names instead of the old IPY/IPZ/AY-style codes. The timber adapter's `GetCrossSection` no longer compiles, and it needs to build the same section as before.

Today `GetCrossSection(TimberSection)` calls the constructor with named arguments IPY, IPZ, IT, eY, eZ, wPY, wPZ, AY, AZ, IPYZ, IWPY and IWPZ. The area is `section.A`, the inertias and torsion come from Iy, Iz and It, and everything else is zero except the shear areas. AY takes `section.AzShear` and AZ takes `section.AyShear`, a crossed mapping that I keep as it is. IPYZ, IWPY and IWPZ are all zero for timber, so losing them changes nothing here.

I keep named arguments, as the concrete and steel adapters do, rather than switching to positional ones. That keeps the mapping readable and makes the crossed shear areas obvious: `strongAxisShearArea` takes AzShear and `weakAxisShearArea` takes AyShear. Other callers, such as the envelope extension that used the thirteen-argument positional form, are changing too and still need a look. A test should pin A, Iy, Iz and It, the zero offsets and Wagner coefficients, and the shear areas landing on the right axes.